The profile editor code in DbCapProfiles carries several local variables that are assigned and then never read. The grid validation loops each fetch an UltraGridRow they never use. ErrorCellFound grabs a first DataRow it never touches. SetValidationError and the line-header dialogs create one-shot temporaries. These produce compiler warnings and make the methods harder to read. Please clean them up so the code says only what it does. Behaviour must stay exactly the same: same validation results, same error messages on cells, same line-header dialogs.

Right now the loop over ultragrid.Rows that skips currentrowidx, and the loop over gvStates.Rows that builds each dbcState, both assign an UltraGridRow from Rows[row]. Nothing in either body reads that variable. ErrorCellFound casts the DataSource to a DataTable and sets dr to the first row or null, but the loop that follows works from ultragrid.Rows and rowidx and never uses dr. Indexing Rows and dt.Rows has no side effect the code depends on, so I can drop those lines. The dt cast itself stays for now, and I still need to check whether anything else in the method reads it.

SetValidationError and AddLineHeader are different. Their locals are used, but only once, as a stepping stone. Passing objcell.Row.ListObject straight into the DataRowView cast keeps the same object. Handing new LineHeader() directly to the frmdbcpLineHeaderEntry constructor is only safe if nothing later in AddLineHeader reads linehdr. The dialog holds its own reference, so I have to confirm there are no later reads before removing the name. The two dialog handlers in the other file build a DbCapCommon.LineHeader the same way, so I am inlining those as well to keep the pattern consistent.

No new tests are needed. The existing checks should still show that duplicate or invalid cells get the same column errors. ErrorCellFound should still return the same rowidx and colidx, including on an empty table, where dr used to be null. The add line-header dialogs should still open with a blank header.